When an achievement is created with a new deliverable, the create response gives that deliverable an id that does not match the one it is actually stored under. Clients that use the returned id for later edits are pointing at nothing. The response should carry the real stored id.

In DeliverablesUtilityService, the service sets deliverable.Id = deliverableEntity.Id right after it builds the entity. For a new row the store does not assign the key until the caller saves. That means the DTO takes whatever placeholder the entity holds at that point, probably zero or a temporary value, and the create endpoint then echoes that back. I can't save from inside the utility, because the caller owns the save. So I'll hook db.SavedChanges and copy the entity's key onto the DTO once the save has finished. Each call adds a handler that is never removed. That is probably fine if the context is request-scoped, but it still needs a look.

For the test, I'll create an achievement from the default template with one deliverable description filled in. Then I'll fetch it by the returned id and assert that the single stored deliverable's id equals the single deliverable id in the create response. That checks the round-trip rather than any particular value.